The document-writer code has collected clutter: a misspelled column-definition type, copy-pasted table variable names, unused locals, and single-use temporaries. In the selected-load-case handling, the lookup result passes through a throwaway variable. I want this tidied so the code reads cleanly, without changing what gets selected or printed.

Right now the code looks at the first character of `selectedLfkId`. A leading "1" marks a Lastfall and anything else a Lastfallkombination. It strips that first character, parses the rest with `int.Parse`, and looks it up with `Lastfall.GetLastfallWithID` or `LastfallKombination.GetLfkWithId`. Each branch stores the result in a typed local (`lf` or `lfk`) and then assigns that local to `SelectedLastfallLFK`. Neither local is used for anything else. I can assign the lookup result straight to the property and nothing changes. The existing comment still holds: an unknown ID passes on whatever the lookup returns. A non-numeric remainder still makes `int.Parse` throw, as it does now.

`SelectedLastfallLFK` probably holds either type, so the direct assignment should compile in both branches, but I still need to check its declared type. This edit goes alongside the `ColumnDefinition` spelling fix, the renamed table variables and the dropped unused `output` local elsewhere. A test should confirm that an ID starting with "1" still selects the matching Lastfall and any other prefix still selects the matching combination.